Loading an image file onto a PBR channel of a submesh, such as Roughness, fails when that channel has never been painted. There is no layer stack to add onto, so the load takes no layer and the map is dropped. The image should instead become the channel's first layer, named after the file. Users must be able to start a channel straight from a Megascans or other texture, without painting something first.

Right now LoadFile reads the file, optionally inverts it or flips its green channel, and always calls AddImageLayerUndoable on channelLayers for the selected submesh and channel. That call stacks onto an existing channel manager. An untouched channel has no manager yet, so this probably gives back a negative index, and we log the "took no layer" warning and return false. The fix: when HasStack says the channel has nothing, call paintEngine.EnsureChannelManager with the submesh's albedo manager, the channel and the loaded texture, so the image seeds the new manager's base layer. Then rename layer 0 to the file name, so it matches what an added layer would be called. If EnsureChannelManager returns null, fall back to AddImageLayerUndoable, which keeps the existing warning path. The texture is still destroyed only after either route has used it. I still need to check whether this first-layer path should be undoable the way the added layer is.

A test should load a solid grey PNG onto an empty Roughness channel through the UI. It should check that the Rough manager ends up with exactly one layer, named "rough.png", and that its pixels hold the image value, so we know the image itself became the base and no blank layer sits under it.